When a manuscript map runs out of turns, nothing properly ends it. No result window appears with its staged lines (multiplier, magic points gained, message, rank), and play never moves on to the café break. The map should close with that result window, and a click should lead into the café.

In the info window's draw loop, CurLastWindowAlpha fades up to 1 and then stays there. CurLastWindowMesNum never moves on, so only the first stage of the last window ever appears. I'm making each stage, once fully faded in, bump CurLastWindowMesNum and reset the alpha to 0, stopping at stage 3 (the rank). That reuses the fade counter that already exists rather than adding a separate timer.

On click, a game-end window currently always goes to BLACK_FADE_OUT. For SYAHON_LAST I keep that assignment and then override it to FADE_OUT_WAIT_FORLOOP. The main task probably waits for IsWindowDraw() to return 3 before calling MoveToCoffee, and it resets the window afterwards. The main task also has to open SYAHON_LAST once CurTurn passes MaxTurn. A test should end the last turn, click the window away, and check that the café reaches COFFEE_MAIN.